Saving text to a file without a folder in its name, such as a bare file name, currently crashes. It should fail quietly and report false, like any other write error, because callers rely on that return value and do not expect an exception. The same applies to settings saving elsewhere. Separately, the registry key that is opened to look up an application's install folder is never released. It should be closed once the lookup is done.

In SetFileContent, the directory check and the Directory.CreateDirectory call sit before the try block. For a bare name like "ohne_ordner.txt", Path.GetDirectoryName returns an empty string, Directory.Exists of that is false, and CreateDirectory with an empty path throws. That exception escapes the method, even though the summary promises false on failure. The smallest fix is to move the folder check and creation inside the existing try, so the existing catch handles it. It already handles write errors, and the test expects false, so it probably sets functionReturnValue to false. I'll leave the di == null check where it is and update the summary so it names a folder that cannot be created as a failure case. SaveSettings has the same shape and needs the same move. Its XmlTextWriter, and the file streams elsewhere, should be wrapped in using blocks so they close even when an exception is thrown.

In the app-path lookup, the RegistryKey returned by OpenSubKey is never disposed. Wrapping it in a using block closes it on every path. A null key still works, because using accepts null, and the null check inside stays as it is. A test should pin down that both SaveSettings and SetFileContent return false for a bare file name instead of throwing.